ListActionPopup declares Title, CloseButtonIconText and ActionButtonText as non-nullable strings, even though they default to nothing and are often left unset. Under nullable analysis the public API misstates what callers may pass. They should be declared as optional, matching the other templated popups.

ListActionPopup exposes Title, CloseButtonIconText and ActionButtonText as plain string partial properties generated through [AutoBindable]. Nothing forces callers to set them. The CloseButtonIconText doc even says that when it is empty a drawn cross is shown instead. So null is a normal state, but the signatures claim otherwise. Callers who leave them unset, or assign null from a binding, get nullable warnings or a misleading contract. The sibling popups (ActionModalPopup, TextPopup, IconTextPopup, OptionSheetPopup) already declare these as string?.

I'll annotate these three properties as string? and not add default empty strings. An empty default would hide the "not set" state the templates rely on, for example to choose between the glyph and the drawn cross. The other properties in the class I still need to check for consistency. A test should show a ListActionPopup with these properties unset, and the drawn-cross case should render without throwing.